The status item icon on the character, level and node buttons comes out wrong in the scene. Its style string carries an extra plain "parts" entry on top of "parts_1" and "parts_3". The icon should be styled only by those two variants, so that it matches the intended look and does not pick up the generic parts styling.

In the scene setup loop, each CharacterButton, LevelButton and NodeButton gets a "status_item" child through SS. Its style list is "parts parts_1 parts_3". The other children, status_text, status_label and status_number, use a single "parts" or "root" style. My guess is that the leading "parts" on the item either overrides the numbered variants or applies generic settings the icon should not have. That would explain the wrong look. I still need to check how SS resolves a multi-token list before I rely on that.

The fix is to drop "parts" from the status_item list on all three button kinds and keep "parts_1 parts_3". I'm not redefining the "parts" style, because status_text, status_label, status_number and status_level_up all still use it and have to stay unchanged. Node buttons use "root" for text and label, while their item also used "parts". Removing that token makes all three button kinds consistent. A test should check that each button's status_item ends up with only the parts_1 and parts_3 styling, and that the sibling elements keep their current styles.